The main-window quick DPH import test for a sheet without a header cannot find its workbook. It looks for dic.xlsx beside its own source file, but the workbook belongs with the module import tests. The test should open that existing fixture so the headerless case really gets checked.

Right now this test class has its own private `SourceFile([CallerFilePath])` helper. `Path.GetDirectoryName(SourceFile())` therefore gives the MainWindow test folder, and `QuickImportDPH` is handed a dic.xlsx path inside it. The workbook is probably kept next to `Modules.ImportTests`, which has an identical private `SourceFile` helper, so the path points at nothing. I could copy dic.xlsx into the MainWindow folder, but that gives two fixtures that can drift apart. I could also hard-code a relative hop to the Modules folder, but that is fragile.

Instead I'll make `ImportTests.SourceFile` internal and call `Modules.ImportTests.SourceFile()`. The caller-path default is filled in at compile time at the call site, so it gives the calling file's path, not that of ImportTests. The local helper and the `System.Runtime.CompilerServices` using are then dead, so both go. The test should confirm that the dialog opens the file and that the sheet's first row is imported as a subject.